When the bottle dies in a room but is still behind that room's first save point, reviving the level picks a save-point index of -1 and fails. Instead it should restart the player from the room's own spawn point.

The revive logic in WorldControl walks the room's savePoints from the last one back to the first. It stops at the first one whose x is behind the bottle. If the bottle is behind all of them, the loop leaves j at -1. The comment already says so, but LastCheckpoint is still read from savePoints[j], which indexes out of range. The fix is to fall back to Rooms[i].SpawnPointPos when j is negative. That is the same value the else branch uses when a room has no save points, so the behaviour stays consistent. I keep the loop as it is rather than starting j at 0, because the search order is right.

The existing WorldTests case used savePoints[2] and expected savePoints[1]. I shift it down one, to savePoints[1] expecting savePoints[0], so it still tests the normal case. Then I add a second step. It places the bottle half a unit before savePoints[0], revives, and asserts that LastCheckpoint equals the room's SpawnPointPos. This pins down the previously failing edge.